The IP helper class is hard to read and its names mislead. The method called isSameSubnet does not answer a yes/no question. It returns the first local address whose mask matches, or null. Inside the IP/mask validation, the variable named NetworkAddress holds the host bits and the one named BroadcastAddress holds the network bits, which inverts the meaning of the checks that use them. Other names such as num, num1 and temp say nothing at all. I want names that describe what each value really is, with validation and lookup results staying exactly as they are today.

The lookup method loops over all interfaces and returns the first unicast entry whose mask equals the given subnet, or null. Its name, isSameSubnet, reads like a boolean predicate, so a caller could easily test it the wrong way. I want a name that says it fetches a local address by mask, so I am renaming it GetLocalAddressWithMask. I could have changed it to return bool so it fits the old name, but its callers probably need the address itself. Renaming is the change that keeps its behaviour.

The validation code has the worse problem. ThisIp & ~ThisMask keeps the bits outside the mask, so it is the host part, yet the variable is called NetworkAddress. ThisIp & ThisMask is the network part, yet it is called BroadcastAddress. The comments next to the later checks ("Host section cannot be all zero bits", "Network section cannot be all zero bits", and the all-ones checks) are correct, but the names contradict them, so every reader has to work the logic out again. I am renaming these to HostPart and NetworkPart and leaving each expression and comparison untouched. The checks still reject a zero host part, a zero network part, a host part equal to ~ThisMask, and a network part equal to ThisMask.

In the mask loop, temp is the mask with its bytes reversed so that the top bit comes first. Naming it MaskMsbFirst explains why TopMask starts at 0x80000000 and walks down. In isValidPair, num and num1 become ipParts and maskParts, and the checks on fewer than four parts stay as they are. I am not touching the byte-order handling or the 224 comparison on the reversed mask bytes. This is only a rename.

Because the public method's name changes, every caller of isSameSubnet has to be updated or the build fails. I still need to search the project for those calls. The compiler will catch any I miss, so nothing can silently keep the old behaviour. All the other renames are local variables and do not reach outside the method. While I am here, I am making small readability cleanups in nearby code of the same kind: clearer loop and local names, dropping temporaries that exist only to be returned, and using NumHeaderBytes where a literal 8 stood for the header size.

Since no behaviour should change, a test should pin down current results. isValidPair should reject an address or mask with fewer than four dotted parts. It should reject a mask with a gap, like the 255.255.255.125 case the comment names. It should reject a host part that is all zeros or all ones, and it should accept an ordinary valid pair. For the lookup, a mask that no local interface uses should still return null.